Script-based actions break when the program is started from a folder other than its own: the script fails to compile because the program's own referenced files, such as Newtonsoft.Json.dll, are not found. The script also gets an empty mail instead of the email being processed. Scripts should compile wherever the program is started, and should see the real email.

When compiling a script, the code adds the backend assembly by its full Location, but adds Newtonsoft.Json.dll and the other references by bare name. The compiler probably resolves bare names against the working directory and framework folders. That works when someone launches the exe from its own folder, but not when it runs under Mono from elsewhere or inside a test runner. I could rewrite every reference as a full path. Instead I'll pass a quoted /lib: option with the executing assembly's directory, which keeps the bare names readable and handles paths with spaces. The quoting matters because that directory can contain spaces.

After the constructor is invoked, the code builds its System.Net mail from a fresh, blank MailBee message. I'll convert EmailProcessor.email_being_processed.mailbee_email instead and fall back to a blank message only when that is null. That fallback does not cover email_being_processed itself being null, so I need to check every path that reaches this code, including loading and validating scripts when no email is being processed. Tests should start the exe from a different directory and confirm that a script action compiles. They should also confirm that a script running through the pipeline sees the processed email's subject.